When a guild rank row stops loading, it blanks and hides itself even if a guild was already assigned during the load, so a valid row vanishes. Listeners are also not told that loading ended. The row should keep showing its assigned guild, and the loading-changed notification should fire whenever loading finishes.

Right now OnLoadingChanged, when Loading turns false, clears GuildName, GuildLevel, GuildPeoNum, DegreeOfProsperity and PresidentName, sets Visible to false and returns straight away. That is fine when nothing has been assigned. But if Rank was set while the row was loading, and the loading flag is cleared afterwards, that order wipes the row the Rank assignment just filled in. The early return also skips the rest of the method, so LoadingChanged subscribers never learn that loading ended. I could make callers always clear Loading before setting Rank. That relies on every call site getting the order right, so I'd rather make the handler tolerate either order.

So on the not-loading path I check Rank first. If it is non-null, I leave the labels and visibility alone, raise LoadingChanged and return. If it is null, I keep the existing blank-and-hide behaviour and also raise the event before returning. The loading-true path, which clears Rank before writing the loading text, stays as it is. A test should cover two cases. With Rank set, clearing Loading keeps the label text and Visible unchanged and raises the event once. With Rank null, the labels are blanked, the row is hidden and the event still fires.